Applying a formula while a filter is active in the pre-order preview loses rows. The full list that filters start from is replaced by only the filtered rows, so clearing or changing the filter no longer brings the hidden records back, and those records are never recalculated. Opening the filter dialog before any formula has been applied has no full list to offer values from. If the recalculation throws, the window stays in its loading state and the user gets no message. All three should work properly.

Today the formula handler recalculates every item in `Asistente.PreOrden.RegistrosSeleccionados` on a background task, and the continuation resets `Cache` to a copy of that same collection. The comment on `Cache` says it is meant to be the unfiltered full list. When `filtros` is non-empty, though, `RegistrosSeleccionados` probably holds only the filtered subset. The recalculation then skips the hidden rows, and the snapshot shrinks to the subset, so those rows are lost for later filtering. I will pick the working list before starting the task. If filters are active and `Cache` exists, I use `Cache`. Otherwise I use a copy of `RegistrosSeleccionados`. The loop runs over that list, and that same list becomes `Cache`. This recalculates everything and keeps the full snapshot. I am not rebuilding the cache from the grid, because the grid is the filtered view and that is the cause of the bug.

The filter button passes `Cache` to `DialogFilterPreOrden`. If no formula has run yet, `Cache` can still be null, so I seed it from `RegistrosSeleccionados` when it is null. That seeding happens before any filter is applied, so the seeded list is the full one.

The continuation also ignores faults. A throw in `setDatosPreOrden` currently leaves `Loading` true forever. On a fault I clear `Loading`, show the inner exception message (or the outer message if there is no inner one), and return before rebinding or calling `setListenChanges`. This relies on the continuation running on `uiScheduler`, which still needs checking. Tests should cover three cases: applying a formula with a filter active keeps and recalculates all rows, the filter dialog works before any formula has been applied, and a throwing recalculation ends loading and shows an error.